Subwencje tree has no way to manage algorithms or parameters. Under Subwencje there is only the subsidy-parts branch. A user cannot open a list of parameter definitions or a list of algorithms from there. So they cannot add parameters, build an algorithm from them, take one out again, or check whether the algorithm's code compiles.

Both lists should be reachable from the tree. An algorithm should open for editing with its parameters. Removing a parameter should ask first. Saving an existing algorithm should keep the earlier version. Testing broken code should report the error with its line number.

Today the Subwencje tree builds only the PozycjaCzesciSubwencji branch. The model pieces exist, but nothing in the UI reaches them:
- ListaDefinicjiParametrow backed by DBParametr.
- An Algorytm element that can remove a parameter, test itself, and save with history.

The screens are generic. BestiaSzczegolyContentUI builds fields from a per-type description table that has no entries yet for Model.Subwencje.Algorytm or ParametrDefinicja. So the first need is simply wiring: two tree branches, field descriptions, and a list of algorithms.

For the tree I'd rather not write two nearly identical position classes. I'll add one small position with a name, a menu caption and a factory delegate. "Algorytmy" / "Lista algorytmów" and "Parametry" / "Lista parametrów" each become one line. ListaAlgorytmow follows the shape of the other lists: Dodaj gives a new Algorytm, Edytuj opens one by ID, and Usun does nothing because deleting is switched off via NullVerb.

Both lists have to refresh when an element is saved. So ParametrDefinicja gets a static DatabaseChanged event like Algorytm's. Each list subscribes in its constructor and unsubscribes in Close, so a closed list isn't kept alive by the static event.

The algorithm screen needs more than the generic detail view, so it gets its own subclass. The "Kod" field becomes a multi-line box, and the parameter table moves down to make room. Two commands are added to the Edycja menu.

"Usuń parametr" takes the current row of _uiTabela and calls UsunParametr with alp_sprm_ID. If no row is current it does nothing. The confirmation question is probably raised by the model, so the screen doesn't ask twice.

"Testuj" first commits pending edits. It then shows the result, or joins ListaBledow as "Linia N: komunikat" lines in an error dialog.

Saving needs care. A new algorithm goes through the normal base save. An algorithm saved before must become a new version via ZapiszZHistoria rather than be overwritten. After either path the table is rebound to TableParametry, because the version's parameters may now be a different table.

The test should drive the whole flow through the UI. It starts from the tree:
- Add "uczniowie" and "drogi" as parameters, and check that the parameter list now has two rows.
- Create algorithm "Oswiata", add both parameters via "Dodaj parametr" and the selection list, and save.
- Select "drogi" in the table, remove it, and save again.
- Type code that references an undefined `b` on its second line and press "Testuj".

To observe dialogs I need a hook that records each message box's text and answers it, so the deletion goes ahead. The text lives in a private field of the form, which I'll read by reflection; that is a bit fragile, but there's no public accessor.

The assertions pin the first message to the deletion question, "Czy na pewno chcesz usunąć wybrany parametr?". The second message must start with "Linia 2: " and name `b`. The exact quoting of `b` depends on the compiler's message format, which is worth rechecking if the test environment changes.

The database check is the real proof of versioning. Concatenating alg_KolejnoscKorekty with sprm_Nazwa across the algorithm and parameter tables should give "0 drogi|0 uczniowie|1 uczniowie": the first version keeps both parameters and the second has only "uczniowie". I'll write a small query helper that returns the first column joined by "|". It takes an @id parameter for reuse, although this query doesn't need it.